Several controller files under AlneDex.Mvc.Community.App.Controllers.Generated, along with related MVC files, carry using directives for namespaces they no longer reference. Examples are request context, model wrappers, LOV, validation errors, service-contract messages and a differently-cased MVC view elements namespace. This clutter hides each file's real dependencies, adds compiler and analyzer noise, and makes later refactors of the shared libraries harder. The using lists should contain only namespaces each file actually uses, with no change in behaviour.

This controller file imports several namespaces that nothing in the body seems to use: Fenlalio.CommonLibrary.MvcLib.ControllerContext.Request, MvcLib.ModelsWrapper, Services.Contracts.LOV, MvcLib.Validation.Error, Services.Contracts.ServiceContract, Services.Contracts.Messages.Exceptions, and Fenlalio.CommonLibrary.MVC.ViewElements.Elements. That last one is odd next to MvcLib.ViewElements.Elements, which stays. The plan is to remove those directives and keep the rest, including MvcLib.Validation, MvcLib.Exceptions and TreeModel, which the code probably still needs. I'm doing this by hand, file by file, across the related controllers and helpers rather than with a blanket suppression. I want each import list to say what the file actually depends on, and the same cleanup is happening in the sibling files.

The risk is a removed namespace that quietly supplied an extension method or resolved an otherwise ambiguous type name. Extension methods in particular vanish silently from the IDE's view, so I still need to check any Validation.Error or Messages.Exceptions types used through var or in catch clauses. Dropping one of two namespaces that both define a type could also change which type binds. Because of that, the only real test is a clean build of the whole solution with no new warnings, followed by the existing test suite passing unchanged. Runtime behaviour should be identical.